When OpenDB fails, LoadTemplateFullLoad in Store_CashDataManager still writes Store_Cash.gd from whatever the container already holds, and it reports success. Callers then believe a valid export was produced. A failed OpenDB should return false and write no file.

Today LoadTemplateFullLoad returns false when the .db file is missing or when the reader is null or has no fields. It wraps the read in `if (OpenDB() == true)`, but there is no else branch. When OpenDB fails, execution falls through to building the dated CustomAssetBundle path and saving Store_Cash.gd. What gets written is the container's current contents, which are probably stale or empty, and the method returns true. A comment above the if even documents this behavior. I'll add an else branch that returns false right away, so the export path and file write never run. I'm not adding a retry or a separate error code, because the callers only check a bool, and the missing-file case already returns early with false.

The same fall-through exists in the sibling managers, such as Store_IosCash, Store_Function, Reward_Base and ZoneLoading_Base. Those get the same else branch and updated summaries, and I should check the remaining managers for the same pattern. The summary here needs to list OpenDB failure, and the stale comment goes. A test should force OpenDB to fail and assert two things: the method returns false, and no Store_Cash.gd appears under the dated folder.